The "no frame" member of the M4 frame-type enum is being renamed so that it no longer reads as a generic "none". It must also be shared consistently with the M1M3-to-M4 conversion code, which today checks a separate camera-frame-type enum. Every frame-type check needs to use the renamed value so that frameless scenes keep behaving as they do now.

In M4SceneManager, two places depend on the frameless value of M4FrameType. The first gates the SceneFrameCtrller setup, so CorData is only looked up via _EditData.GetCorData when the type is not the frameless one. The second is a switch that stores surprise and frameless frames with a null CorData through NewOrUpdateFrameObjData. Elsewhere, the conversion code's AddBtn_PhotoFrame compares against M4CameraFrameType.none. That means two enums both carry a "none" that really means "no frame". I'm settling on a single, explicit M4FrameType.no_frame and updating every reference.

The edits in this file are purely a rename. The control flow stays the same: the guard still skips CorData for frameless frames, and the case still pairs with surprise. One risk needs a look. If frame types are serialized by name, for example in JSON or saved edit data, then older data containing "none" probably needs a migration or an alias. Any remaining uses of M4CameraFrameType.none also need checking. A test should confirm that a no_frame entry gets no CorData and no photo-frame button.